When a method step is edited, the edits come back through GroupRunStep.CopyProperties. Today that copy keeps only the base properties and Iterations. An instrument-specific step, such as a SampleProcessingStep, therefore loses its step type, instrument step type and parameters. Edits to such steps need to survive being copied.

Right now CopyProperties on GroupRunStep first checks that the incoming step is another GroupRunStep. It then copies the base properties and Iterations, and leaves the children alone. The method step form now builds a new GroupRunStep of type Other for instrument-specific step types and hosts that step's own edit control. That means the edited values live in Type, InstrumentStepType and Parameter. None of these are carried across, so an edited instrument step probably comes back as a plain step with stale or empty parameters.

I will copy Type every time. I will copy InstrumentStepType and Parameter only when the source actually has an InstrumentStep. That way an ordinary Treatment or group step never overwrites the target's instrument data with empty values. Children stay uncopied as before, and a null or non-group source still changes nothing. The synchronising code for Other steps reparses the instrument step from InstrumentStepType plus Parameter, so those two fields must be copied as a pair. A test should copy a step of type Other that carries an instrument step and check that all three fields arrive. A second test should copy a step without an instrument step and check that the target's InstrumentStepType and Parameter are unchanged.